The sale data services are one large class, and new price-list and discount operations need to be added without growing that single file further. Callers also have to pass a filter, sort and page number even when they just want every unit or document type. Fetching the top document type always needs an explicit parent code, though it is almost always the sale parent. The services should allow the class to be split across files, and these lookups should be callable with sensible defaults. The code must also build against the current parameter naming of the data-access helpers.

Right now SaleServices is a plain class deriving from BaseService. Everything sale-related sits in one file: units, product groups, linked groups, document types and the price-list insert. GetUnitListAsync(filter, sort, pageNo) and GetDocumentTypeListAsync(state, filter, sort, pageNo) make every argument mandatory. GetTopDocumentTypeAsync requires a parentCode, yet the common caller wants the sale parent.

I want price-list reading and copying, and the discount list, in their own source files while they stay on SaleServices. Making the class partial is the least disruptive way to do that. Every existing call site keeps using the same type, and the new files declare the same partial class on the same base. A separate helper class would split the API and force callers to learn a second name, so I am not taking that route.

For the lookups, I am adding optional parameters rather than overloads, because the bodies already handle paging and filtering. In GetUnitListAsync, filter and sort default to null and pageNo to -1. GetDocumentTypeListAsync does the same and also takes a null state. Newer methods in the partial files use "" for filter and sort, so I still need to check how the query helpers treat null versus empty. The -1 page probably means all rows, which matches what the new methods use. GetTopDocumentTypeAsync gets the default (long)EnumManager.DocumentTypeParentCode.Sale. Its existing behaviour stays the same: it returns the lowest code under the parent, or -1 when there is none.

The data-access calls here pass parameters by the name sqlParamValue. These are GetTempDataSetAsync for product groups and linked groups, and ExecuteCommandWithTranAsync in the price-list insert. Those helpers now expect the name param, so the named arguments must follow or the file won't compile. The new partial files pass the parameter positionally after "*", so they are unaffected. Other callers across the project that still use sqlParamValue need a look. Tests should check that calling the list methods with no arguments returns the full unpaged list, just as explicit null or -1 values do. They should also check that GetTopDocumentTypeAsync() with no arguments matches an explicit call with the sale parent code, and that the product group queries still bind ParentCode and Code correctly.